The quick-stitch feature has no tests today. It needs coverage for stitching a folder of tiles, for building a profile from custom offsets, and for refusing a missing stitch file. Several tests also need the same standard 3 x 2 tile montage, and each one should get it without repeating the setup.

The RealTimeStitcherTests file builds its montage by hand. It keeps static Tile and Step sizes, calls Pictures.Scene(260, 180, seed), then calls Pictures.Tiles with 3 columns, 2 rows, 100 px tiles and an 80 px step. That happens once for the profile and again for the section. The new QuickStitch tests need the same 260 x 180 scene cut into six tiles, with seeds 1 and 2. Copying the constants into a third place would leave the geometry defined in several spots. So I'll add a Montage(folder, seed) helper to Pictures that writes the tiles and returns the scene.

The helper hands back the scene because the tests compare stitched output against it. Callers that don't need the scene must dispose it themselves, the way Profile does with Montage(...).Dispose(). After that, RealTimeStitcherTests can drop the Tile and Step fields and its System.Drawing using. The QuickStitch tests should check three things: the row/column dimensions come out as 3 and 2, the stitched image stays within a difference of 1 from the scene (or its grey version), and a saved transform reloads and reproduces the stitch exactly.